The `UserContext` code is spread over several partial files, and related pieces sit in different places. For example, the asset thumbnail resolver for `IDocumentResolver` lives apart from the other thumbnail and document code. This makes the class hard to follow and change safely. The wanted outcome is the same behaviour with each responsibility gathered in one clear place, so nothing is scattered or defined twice.

This partial file holds the explicit `IDocumentResolver.ResolveRemoteAssetIconFile` implementation. Today it takes the connection lock through `_localDatabaseService.LockConnectionAsync` and opens a transaction. It inserts a `LocalAssetThumbnail` with a new `LocalId`, then moves the file with `_localDataRepository.MoveToAssetThumbnailFolderAsync`. It commits only after the move and returns `file.FileType` rather than a path. Other members of `UserContext` are being regrouped in the same pass. `CopyNotesAsync` and the snapshot thumbnail cache lookup are leaving their current files, so this method should leave its scattered spot too and sit with the rest of the resolver code. The new large partial is probably that home, but I still need to confirm where it lands.

Because this is an explicit interface member, it must exist exactly once across all partials. If it is missing, `UserContext` no longer satisfies `IDocumentResolver`. If it appears twice, the build breaks. The relocated version must keep the commit-after-move order, so a committed record always has its file, and a failed move or a cancelled token must still roll the insert back. It must also keep returning the extension, since the stored record keys the thumbnail by asset, frame and size. A test should check two things: a normal call leaves a row plus the moved file, and a cancellation during the move leaves no row.